The worker list's export should respect the admin's city. An admin tied to a city sees only that city's workers on the worker list, and the export must match. Cover this with a test so that export can't leak other cities' workers.

The existing export test logs in as a general admin. It searches workers by "Wx" with the VIP filter on, presses export, and checks that the matching worker's phone is in the output and the non-VIP one is not. Nothing yet checks an admin whose Manager row carries an areaname. The list page probably filters by that area, and an export that builds its own query could easily drop the area filter. Then a city admin could pull workers outside his city.

I'll extend the same test rather than write a new one, reusing the seeded "Wx" workers. I insert a Manager with areaname 广州市 and add a free worker "WxD" in 广州市. Then I log in as that manager and run the same search and export. The test asserts that the 广州市 worker's phone appears and that worker a, who is presumably outside that city, does not. Whether export already applies the area filter still needs a look.